When a career starts, the new player joins the strongest side in place of the weakest member of its first XI. The named bowlers are already protected from being swapped out, but the wicketkeeper is not. A side can therefore lose its keeper and take the field with nobody to keep wicket. The keeper should stay in the first XI.

Today GenerateCareer picks the player to drop by walking the side's StartingLineup, or Players when the lineup is empty. It takes the member with the lowest max of OriginalTiming and OriginalSkill, skipping those missing from the list and those in t.Bowlers. A keeper is often a weak batsman and rarely a named bowler, so he is a likely pick, and the side loses its keeper. The fix is to skip t.Keeper in that same loop, next to the bowler skip. Repairing the lineup afterwards by re-adding a keeper would also work, but excluding him up front keeps the choice in one place. If every member is a keeper or a bowler, weakest stays null and nothing is swapped, which the existing null check already handles. The doc comment needs the keeper mentioned.

The career test should assert that every domestic side's StartingLineup still contains its Keeper, and that the keeper exists in PlayerDescriptionManager's list. It sits beside the existing check on five bowlers. Whether t.Keeper can be null for some sides probably needs a look.